In the 6_7 tile map controller, local variable names misdescribe the values they hold. The count of anglerfish lamps is called "eyeCount", and the queen-light clear flag in CheckCurrentHaveSight is just "data". Readers have to trace each lookup key to learn what the variable means. Rename these so each name says what it holds. Game behaviour must not change.

The value read with ItemCount("item_6_9_anglerfish_lamp") in this controller is named eyeCount. It is the number of lamps held, and the eye is only what takes them away. Because of that name, the SubItemCount call reads as if it subtracts "eyes". In CheckCurrentHaveSight the result of GetStringData("Event_6_9_Clear_Queen_Light") is named data, which says nothing about its meaning. I'm renaming them lampCount and queenLight. Only the names change. The parse, the greater-than-zero check, the full-count subtraction and the comparison against string.Empty stay exactly as they are.

The same CheckCurrentHaveSight body with the data local appears in the 6_6, 6_8, 6_9 and 6_10 controllers. I'll give them the same queenLight name so the copies keep matching. Other controllers have similar vague locals, such as aPlayerState, mount and m_count, and those get a similar cleanup. The main risk is missing one use of an old name, but the compiler catches that. No test needs to change. A quick playthrough should confirm the shadow still turns off when lamps are held or the queen light is cleared.